The memo control, like the edit, listbox and text controls and the shared custom-control base, reaches DoRefreshControl, RenderSize, UseFrame, WebFont and ScriptEvents through property syntax. The base classes expose these through explicit get_/set_ accessor methods. The goal is for these controls to build and behave as before: refresh marking, size rendering and frame handling should work unchanged, and the font and script events should still pass through to the base.

Right now the memo control assigns this.DoRefreshControl = true in OnItemsChange before Invalidate. Its constructor sets RenderSize = true, and the render path sets UseFrame = false after adding the text. Its WebFont and ScriptEvents properties forward to base.WebFont and base.ScriptEvents. The base control already uses the accessor-method form elsewhere, for example base.set_Editable. So these members are probably reachable only as get_X/set_X methods, and the property syntax does not resolve. C# also will not let a class declare a property X alongside methods named get_X/set_X, so I can't just add property wrappers next to the accessors. I'll use the method form consistently here, in the sibling controls and inside TIWCustomControl itself, including the UseFrame setter's refresh OR and RequiresRefresh.

Behaviour must not drift. set_UseFrame(false) still goes through the base setter, so it can still raise the refresh flag when the value changes. The memo's own WebFont and ScriptEvents properties keep their public names, and only their bodies call the base accessors. A test should check that the memo builds, that an items change makes RequiresRefresh return true, that a new memo keeps acpHeight and acpWidth when rendering async properties, and that WebFont and ScriptEvents round-trip through the base.